The status enum in Ellano.Platform.Data, like other platform enums, carries inline comments that name which numbered modules and managers use each member. These notes go stale, tie shared types to their callers, and clutter the definitions. The enums should describe themselves, with no caller references.

The status enum now has three comment-headed groups. One covers the alias names (Ok, Fail, Failure, ERROR, _Error and others) that point back at Success and Error. One covers None, NotFound, Busy through NullParams and AlreadyExist, with a note that no repository call sets them. The last covers OK, Info and Partial, described as what "the 030 app managers return". Each comment explains a member by who reads or sets it, and only the last also says what it means. Claims like "no repository call sets" are hard to keep true as callers change. I am removing the comments but keeping every member and value as it is, so nothing that compiles against the enum or stores its integers changes.

The Info/Partial note is the only one that says what a member means ("done with remarks", "some items failed"). If that meaning is needed, it should go in a proper summary that does not name callers. The other enums get the same cleanup so the style stays consistent, including the EntityAttributeType summary that names the 030 report providers. This is a comment-only change, so the build is the main check. A small test could confirm that the aliases still resolve, for example Ok and OK to Success and Fail to Error, and that Info stays 11 and Partial stays 12.